The bill apportion detail report code compares bill types against bare numbers: 11 when skipping unsupported sale bills, and 804 and 805 when picking the total column and the status query for subcontract receive and return bills. Readers have to know what each number means, and the numbers can drift from the rest of the code. These checks should name the bill types they mean, matching the cleanup being done in other report and API modules. Behaviour must not change.

Today the apportion detail code checks bill types against literal integers. In two places, the grouped loop and the row-based loop, it skips a row when billType is 11 and its billnumberid is not in feePayTypeIds. In two other places it tests 804 or 805 to switch the total expression from NTaxTotal to TaxTotal+OtherFee and to choose the header-status SQL. The BillType enum already has members for these types, and other modules are moving to it. So I am swapping each literal for the matching enum member cast to int: SALE_VCHTYPE for 11, SUBCONTRACT_RECEIVEBILL_VCHTYPE and SUBCONTRACT_BACKBILL_VCHTYPE for 804 and 805. The values on both sides are int (item.BillType, the billtype parameter, and the Convert.ToInt32 result), so the cast keeps the comparisons as they are. Making the variables enum-typed would reach into DTOs and SQL parameters and is more than this cleanup calls for.

Before relying on the mapping, I need to confirm those enum members really carry 11, 804 and 805. A wrong mapping would silently change which rows get skipped and which total column is used. I should also check that the file's usings resolve BillType to the Models enum and not something else with the same name. Tests should pin down the current behaviour. A type-11 row whose id is not in feePayTypeIds is skipped. Types 804 and 805 use TaxTotal+OtherFee. Other types keep NTaxTotal.